The test harness has no control over where the stage editor saves. The editor writes stage files and screenshots under the Desktop folder, so editor tests would write to the real desktop, or fail where none exists. Tests need an isolated, disposable desktop that is cleaned between tests.

Today GameRun gives each test its own temp DataPath for persistentDataPath and deletes it on Dispose. Nothing redirects the Desktop folder, though, and the editor builds its save location (EditSceneManager.basePath) from it. The editor reads that location only once per process, so a per-test folder would not work: after the first editor test, later tests would still point at the first folder. I therefore use one folder per process, named with Environment.ProcessId under the temp path. I point XDG_DESKTOP_DIR at it from a static constructor, so the variable is set before any code touches the editor. Setting it in the instance constructor could be too late.

Each GameRun creates the folder and deletes it recursively in Dispose. Every test then starts empty even though the path is shared, and a saved meta.json or screenshot never leaks into the next test. The editor tests should check that basePath starts with GameRun.Desktop.